Several gameplay scripts need hooks on the event manager that it does not offer yet. Objects such as the faucet toggles should be able to subscribe to a game-wide event by its class, for example reacting to a new phase, and unsubscribe cleanly. Other systems also need to hear when one enemy's hitbox strikes another enemy, and when the player first reaches the first shell. That milestone should be saved, so later visits can skip its cutscene.

The EventManager currently has one C# event per message, each with its own trigger method. Nothing lets a script listen by event class. ToggleInteractable wants to call StartListening<PhaseEvent> and StopListening<PhaseEvent>, so I am adding a static registry keyed by typeof(T). It holds a combined delegate per type, built with Delegate.Combine and Delegate.Remove, and TriggerEvent<T> casts the entry to Action<T> and invokes it if present. Combine accepts a null first argument, and Remove can leave a null entry, which GetValueOrDefault simply returns again. Keys are exact types, so a listener on a base class will not hear subclasses. Removal only matches the same target and method. That is why ToggleInteractable must stop passing a fresh lambda to StopListening and use a named method instead. The registry is static, so it outlives scene loads, and listeners have to unsubscribe in OnDisable. I still need to check that the usings for Type, Delegate and Dictionary are present and that GetValueOrDefault is available in the project's .NET profile.

For enemy-on-enemy hits I am exposing a UnityEvent<Enemy> that StaticHitbox invokes with the attacker; it checks EventManager.instance first. For the first shell, I am adding an OnReachedFirstShell event on the existing CrabDel pattern. Its trigger sets ShallowsProgress.GotFirstShell, but only when CrabFile.current is non-null, and FirstShell reads that flag. A test should check that unsubscribing really stops PhaseEvent delivery, that triggering with no listeners does not throw, and that the progress flag is set.